When the main window is maximised, which on Mono happens when a window manager maximises it, opening the start-times screen for a drawn team competition can leave that screen partly off the screen. Users cannot reach all of it there. It should lie fully on the screen, as it does on Windows.

The start-times form, frm_TimeArena, sets its height to IdealClientSizeHeight and then places itself centred on M11.F0's client area, 75 pixels from the top. On Windows a maximised form keeps its maximised bounds. Mono instead moves the form's window when it handles the move messages, so the form probably ends up partly out of reach. Setting the height once more after the location, with the same IdealClientSizeHeight, seems to put it back. That is simpler than special-casing the platform or fighting the window manager, so I'll add that line with a comment explaining why.

The test has to copy what a window manager does. It sets Program.MainForm.Bounds to the whole screen, builds a drawn team competition with eight teams, and clicks tsmi_M14. Then it runs Application.DoEvents so that Mono handles the move messages, and asserts that OutOfReach(M11.Frm(1, 14)) is empty. A Finally block closes the competition and restores the saved bounds. For this, WorkerTests.CreateDrawnTeamComp has to become Friend instead of Private.